The upload tool always sends results to one hard-coded server, so it cannot be pointed at a test or replacement server without rebuilding. An operator should be able to set a ResultUrl value in UploadFile.exe.config, with the current server as the default when the value is absent. The list of configuration files names GamePairLeague.cfg twice, so the tournament pairing file is never handled. Calls to the shared logging routine use an argument name the routine does not accept. Under Mono, handing the result message back through the pipe fails and the message is lost. The caller should still receive it.

Today `ResultUrl` is a `const` string, so every build posts to the same result endpoint. For testing against another server, or if the service moves, the only option is to edit and rebuild. The tool already ships with an exe.config, so an `appSettings` entry is the natural place for this. I'll turn `ResultUrl` into a `static readonly` field read from `ConfigurationManager.AppSettings["ResultUrl"]`. If the key is missing, `??` falls back to the existing address, so current deployments behave exactly as before. I'll leave a comment naming the setting, because an operator has to type it by that name. This needs a reference to System.Configuration in the project, which I still need to check.

The `cfgname` table has ten entries, and the fifth and sixth are both "GamePairLeague.cfg". The second one should be the tournament counterpart, "GamePairTornament.cfg". Any loop over this table currently processes the league file twice and never touches the tournament one. The spelling "Tornament" must match whatever file name the rest of the system writes. I need to confirm that before settling on it rather than "correcting" it to "Tournament".

Several `Common.Log` calls pass the flag as `ErrDsp:`. The logging routine's parameter appears to be called `blMsgbox`, so those named arguments don't bind. I still need a look at its signature to be sure. I'll rename the named argument at every call site in this file: the two password-file read failures, the ScoreSheet.xlsx save failure and the internet connection failure. The true/false values stay as they are, so whether a message box shows does not change. The `Environment.Exit(4)` after the password-file logs also stays as it is.

At the end of the run, when `Pattern < 20` and there are exactly four command-line arguments, the tool opens an `AnonymousPipeClientStream` on the handle passed in the fourth argument and writes `message` to it. On Mono the child process doesn't inherit that handle, and opening the stream throws `UnauthorizedAccessException`. That exception escapes, and the caller never gets the message. I'll wrap the pipe block in a try and catch only that exception. In the catch I'll write `message` to standard output, which the calling side can read instead. I'll deliberately not catch broader exceptions. Other pipe failures on .NET would point to a real problem and should still surface as they do now. The exit code that follows is unaffected either way.

The caller also has to be able to read standard output when the pipe path fails. That may need a look on the launching side. This file doesn't control it.

A test should check three things about the URL. With no `ResultUrl` key, it resolves to the original address. With the key set, that value is used. The value is read once per process, since it is a static field. A check on `cfgname` should confirm its ten entries are distinct and include the tournament file. For the pipe, a run in which opening the client stream raises `UnauthorizedAccessException` should print `message` on standard output and keep the same exit code. A normal run with a valid handle should still deliver the message through the pipe.